Under newer C# language versions, `field` is a contextual keyword inside property accessors. Our credential getters use a local variable with that name, which the compiler may read differently or warn about. The login and password lookups must keep returning the matching record field's value, or null.

Right now the two property getters search `record.Fields` for the first entry whose `FieldName` is exactly "login" or "password". The comment notes that this match is exact and case-sensitive, unlike the OTP lookup. Each getter stores the result in a local named `field`, returns null when nothing matches, and otherwise returns its `Value`. Inside a property accessor, though, newer compilers treat `field` as the synthesized backing field. That makes a local with the same name ambiguous, or at least a source of warnings.

I could rename the locals to something like `loginField`, but escaping them as `@field` is the smallest change. It tells the compiler to treat the name as an ordinary identifier, and the logic, null checks and return values stay exactly as they are. The same pattern appears in the OTP getter in another file and near the Keeper private key custom field lookup, so those need the same treatment, and other accessors probably need a check too. Tests should confirm that an exact "login" match returns its value, that a missing field returns null, and that a differently cased name such as "Login" still returns null. The same three cases apply to "password".